The comments in the WPF self-test code are full of internal bookkeeping tags: release markers like "V4.93" and "V1.0.0 改判", item labels like "版1", "版2/版3" and "修E", and sequence numbers like "72 号起". Anyone reading the tests now has to decode that history before they reach what is actually being checked. I want every comment to describe only the behaviour it guards. The checks themselves, their result text and the test entry points must stay exactly as they are, so self-test results remain comparable.

The self-test methods, such as `V493Ui` and `V493Pure` and their neighbours, carry comments that do two jobs at once. One job is explaining the check: the build line keeps only 8 hash characters, there is no "+" without a hash, and there are no empty brackets when the date is blank. The other job is recording when and why the check appeared. Examples are the "V4.93 专测" section banner, "版1 纯函数", "V1.0.0 改判·版1 标题区文字", "72 号起不再钉死字面版本号", "修E 口径不倒退" and "版2/版3 默认值". Only the first job is useful to someone maintaining the test. The history tags are meaningless without outside context and will age badly.

My approach is to remove the tag prefixes from the comment text and leave the behavioural sentences intact. The banner becomes just "专测". The build-line comment starts at "纯函数". The title-area comment keeps its full rationale: the title reads both sides from resource keys, pins only the shape "{应用名} v主.次.修订", and no longer pins a literal version string, because after release the dictionary value changes through `AppVersion.Display`. I keep that explanation and drop only "72 号起". The open-log comment keeps "口径不倒退", and the defaults comment keeps the note that an old config with no key matches the template default. The companion test file gets the same treatment in its summary block and section comments.

I am deliberately not touching anything that runs. The `Check` labels still begin with "版1", "版2" and "版3". Renaming them would change the text written into the result output, and that output is probably compared across runs. The `sb.AppendLine` lines that mention "修E" and "62 号·B" stay for the same reason. Method names like `V493Ui` and `V49cUi` are entry points that other code dispatches to, so renaming them would ripple well beyond comments. That would be a separate decision. The clean-up here is limited to comments.

The edge I have to watch is meaning. Where a tag was woven into a sentence rather than prefixed to it, cutting the tag must not leave a dangling clause. An example is "不再钉死字面版本号（正式版后……会误报）", which still reads correctly without its leading tag. I also keep the English explanatory comments, such as the dot-counting note, exactly as they are.

Since only comments change, the code should build identically and the self-tests should produce the same pass/fail outcome and the same output text as before. That unchanged output is the thing to confirm. A quick search of the test comments for the old tag patterns ("V4.", "号", "修", "版") would show whether any are left. Any hits inside strings are expected and stay put.